The line-style list drawing code in the border design editor uses confusing variable names. In the owner-draw handler, the vertical centre of the item is stored in a variable called `xx`, and the left inset is stored in one called `xRight`. The helper that draws one swatch takes parameters named `xx` and `yy`. Anyone reading or maintaining this code can easily mix up the coordinates. I want the names to say what each value is: the left edge, the vertical centre, and the x and y arguments. Rendering must not change.

Right now the draw-item handler sets `xx` to `e.Bounds.Top + e.Bounds.Height / 2`. That is a vertical position, but the name reads like an x coordinate. It sets `xRight` to `e.Bounds.Left + 5`, which is the left inset, so the name points the wrong way. The comment above already says "vertical centre" and "inset 5 px on each side", so the names contradict the text beside them. Each case from 1 to 5 then calls `DrawOneLine( g, xRight, xx, width, style )`. Inside `DrawOneLine`, the parameters `xx` and `yy` go to `g.DrawLine` as start (xx, yy) and end (xx + width, yy). The arguments do land in the right slots, so the behaviour is correct. The naming simply makes it look like x and y are swapped.

The fix is only a rename. I'll call the values `centerY` and `xLeft` in the handler, and `x` and `y` in `DrawOneLine`. I'll keep the argument order and the arithmetic exactly as they are. Reordering parameters or adding a point or rectangle type would be a larger change for no gain. A plain rename lets a reviewer see at a glance that behaviour is unchanged. All five call sites need the same rename. `width` already has a clear name, so it stays as it is. Case 0 and the default branch don't use these variables as far as I can tell, but I should check them when I edit.

Since nothing should change at runtime, a test only needs to confirm that the swatches still draw a horizontal line at the item's vertical centre, starting 5 px from the left and running `e.Bounds.Width - 10` wide for each style. A visual check of the dropdown is probably enough. The build will catch any name I missed.